The pattern matcher in Obmevia.IO is hard to follow. The pattern-walking loop uses an opaque counter named i2, and the final match check goes through a throwaway temporary. This is a readability cleanup only: matching results must stay exactly the same.

In the matcher's inner loop, p is recomputed from the stack entry and then advanced by i2 on each pass. i2 starts at 0 so the first pass looks at the starting position, and it is set to 2 afterwards. The name hides that it is only the stride through the pattern. I'll rename it to step and keep the 0-then-2 sequence and the exit check on pattern.Length * 2 exactly as they are. At the end, the method copies the last stack1 element into p0 just to compare it with magicExit. Returning the comparison directly is clearer. It also still reads stack1[stack1.Count - 1], so an empty stack behaves as it does now.

The same kind of tidying applies elsewhere. The Normalize method in Obmevia.Vfs gets better names for its locals. The keep-old-patterns check in Obmevia.Updating returns its boolean directly, and the HashSet AddRange extension calls Enumerable.Count without its alias. None of this changes behaviour. Existing matcher tests should keep passing, and it would be worth pinning single-character, end-of-pattern and no-match cases.